The enemy boss keeps its fight level to itself, so other game code such as level or GUI logic cannot find out which stage of the boss fight is running. Make that level readable from outside without letting callers change it. The file also still pulls in namespaces that are being retired or that it no longer needs.

Right now `EnemyBoss` stores `m_fightLevel` as a protected field. Subclasses can see it, but nothing outside the boss hierarchy can. Making the field public would solve visibility, but it would also let any caller overwrite the boss's progression. So I'll add a getter-only public property that returns `m_fightLevel` and leave every write inside the class. The field stays as it is, so subclasses are unaffected. I still need to look at the constructor and state code to confirm where the level is set and changed, so I know what callers will actually read at each point.

In the same pass I'll drop the `Game.data`, `Game.geom`, `Obnotia.Base` and `Obnotia.Base.Events` usings. The project seems to be moving event and actor helpers into `Obnotia.Core` and `Obnotia.Game`, so these imports are probably stale. I have to check that no type in this file still resolves through them, and the build is the real check there. A test should pin down that the property matches the internal level right after construction and still matches after any fight-level change.